The save and indirect-object code in the PDF core has type names that hide what the types do. The save context passed to every Save override is called `ResourceType`. The interface for objects written by reference is called `PcitureSettings`. Helper classes for the signature and catalog dictionaries, and the plain indirect object, have equally unrelated names. This makes the object-numbering and writing path hard to follow and easy to misuse. I want these types named for their roles, including the interface that the public `PdfCosDictionaryContainer` implements, with no change to how documents are numbered or written.

Today `PdfCosDictionaryContainer` implements `PcitureSettings`, and its save-related members take or cast to `ResourceType`. These are `DisposeBuilder`, `ProcessObject`, `AssignObjectNumber`, `AssignObjectNumberNoCheck`, `Save`, `Write` and `WriteNoCheck`. In practice `ResourceType` is the per-save context: it carries the id that `PermissionFlags` reads, which decides whether an object is collected or numbered again in the same pass, and `EncryptedKey`, which the dictionary writer writes bytes to. `PcitureSettings` is the contract for objects that get an object number and are written by reference. In `CopyConnection`, any value that matches it is emitted as its `Number` followed by "0 R" instead of being written inline. The names say none of this, and that is the whole problem.

I'm doing a straight rename. The context becomes `SaveContext` and the interface becomes `IIndirectObject`. In other files, `OutlineTree` becomes `IndirectCosObject`, `PackageSettings` becomes `SignatureDictionary`, and `ToolboxHelper` becomes `CatalogDictionary`. I considered adding aliases or thin wrappers so old names keep compiling, but that would keep the confusing names alive, and the internal types have no outside callers to protect. The interface is the one visible change for public users, since `PdfCosDictionaryContainer` is public. Its method set stays as it is, so only code that names the type itself needs updating. Member names like `DisposeBuilder` and `PermissionFlags` are also unclear, but I'm leaving them for a separate pass so this one stays mechanical.

The risky spots are the `as` casts on `object saveContext`. If one is missed, or the type no longer matches, the cast yields null and the next `PermissionFlags` read throws. So every cast, every `Save` override (the base dictionary, the container, the signature dictionary), the `is` check in `CopyConnection`, and the generic arguments in both `AttachDialog` overloads must move together. The case for `PdfCosObjectType.CosContainer` casts to the renamed indirect object class and must follow too. Other files that override `Save` or use the interface probably need the same edit, and a full build will find them.

Tests should pin down that behavior is unchanged. `ProcessObject` returns true only on the first call per context id. `AssignObjectNumber` assigns a number once per context and leaves the counter alone on a repeat call. `AssignObjectNumberNoCheck` records the context so a later check keeps that number. A dictionary holding an indirect object writes the reference rather than the object's contents. A round-trip save of a signed document is a good end-to-end check.